The styles listing for a document with a BANA template attached gives a "Contains N styles" subtitle that does not match the numbered styles listed below it. The count should match the list, and the tests should check that it does.

The lister builds a new document from the attached template and walks `docOut.Styles` to write the numbered entries. The subtitle count, though, comes from `docIn.Styles.Count`, the current document. The code comment admits these can differ. The template is also looked up by `Name` rather than `FullName`, so a template outside Word's default location may not be found. The subtitle should count what is actually listed, and the fix belongs in the lister. I'll extend the Welcome.docx test to pin it.

The test splits the saved text on '\r' and counts paragraphs that start with digits followed by ". ". Each style's description follows in the next paragraph, its lines joined by vertical tabs and starting with text such as "User defined", so it is not counted twice. The test then asserts that "Contains N styles" appears with that count. I'll also assert up front that `StyleMap.GetForDocument(..., false)` returns null for a freshly opened document, which probably means "don't create one". This confirms that a document SWIFT has not given an ID has no map yet, and that the steps that follow start from a clean state.